Switching off a headband from code that already holds the headband object is awkward: callers have to go to the handler themselves. A headband should be able to switch itself off, optionally with its taggers, report whether the base accepted, and know its UI card.

Today `HeadBand` keeps its `taggers`, a `preset` and a `status`. It has a method that clears the taggers and fires `updateTaggers`, and it has `Delete`. It has no way to ask the base to forget it. Removing a band from the base goes through `HeadbandHandler.instance.DeleteHeadband`, which the new drop area also calls with a `withTaggers` choice. Nothing links a band to the card that shows it, so code working from the model cannot reach that card.

I'll add a thin method on `HeadBand` that forwards to `DeleteHeadband`, passing itself, `withTaggers` and an `Action<bool>` callback. I won't duplicate the base command here, so the drop zone and this path share one route. The parameter order is callback then flag, unlike the handler's, so the forwarding needs care. I'll also add a public `bandUI` field. Where it gets set, and whether the handler uses it to drop the card once the base confirms, still needs a look. It may be null for a band without a card. A test should pin down that the band, the flag and the callback reach `DeleteHeadband` unchanged, and that a null callback is tolerated.